The example setup and its state printout are out of step with the game. Vertical camera smoothing now has its own setting, which the example leaves unset, and the printout omits the physics step. That step can leak across scene loads after slow motion, so it needs to be visible.

Today the example builds the camera with smooThtimeX at 0.2 and smooThtimeZ at 0.5. The camera's vertical SmoothDamp currently borrows smooThtimeX. Once the camera reads smooThtimeY instead, the example has to set it, or the vertical follow probably falls back to the field's default. I set it to 0.2, which matches X, so the camera follows vertically as it does today and the example is not silently retuned.

Show prints the scene, gameState and timeScale, but not Time.fixedDeltaTime. GameManager now restores fixedDeltaTime to 0.02 in three places: after the slow-motion wait, and in OnClickRestart and onClickHome when leaving pause or game over. Like timeScale, the physics step survives a scene load, and a reload mid slow-motion ends the coroutine that would restore it. Printing it alongside timeScale makes a leaked step obvious at a glance. The tests pin (1, 0.02) for timeScale and fixedDeltaTime after the slow motion ends and after restart or home from game over.